On the Providers settings page, the JSON-preference option is offered for the wrong provider types: it should cover OpenAI-compatible, OpenAI, Azure OpenAI and Anthropic providers only, not Gemini. Saving an invalid provider also lists the same validation message twice, which is confusing.

SupportsJsonPreference now returns true for OpenAiCompatible, OpenAi, AzureOpenAi, AnthropicCompatible and Gemini. The set I want is OpenAiCompatible, OpenAi, AzureOpenAi and Anthropic, so I drop Gemini and use Anthropic in place of AnthropicCompatible. I should check whether AnthropicCompatible remains a separate enum member or is probably being renamed, and whether any other spot still keys on the old member.

In SaveAsync, _validation concatenates result.Validation.Messages from SettingsService.SaveAsync with ProviderValidator.Validate(updated). The save path probably runs the same provider validation, so an empty name or base URL shows up twice. Adding Distinct before ToArray removes the repeats. That only works if the message type has value equality, probably a record, which I still need to confirm. The Error-severity check that follows runs on the de-duplicated list. A test should save a provider with an empty name or base URL and assert the expected code, such as VAL-004 or VAL-406, is reported once and nothing is saved.